Saving a VirtualTDR or TraseTDR device doesn't work. The conversion from a device to a TDR table row only knows Tektronix1502C and CampbellTDR100, and any other type throws ApplicationException, so these two models can't be stored. Adding one should succeed, and reading it back by id should return the same type with the same name, serial number, cursor position and limits, velocity of propagation, window length, number of wave points, distance and time units, and pulse slope constant. This matters because users who work with simulated or Trase devices can't keep them in the database today.

The method that fills a TDRDB.TDRRow from a GenericTDR branches on the concrete type. It covers Tektronix1502C and CampbellTDR100, and its else branch throws ApplicationException for anything else. Adding a VirtualTDR or a TraseTDR therefore fails before it reaches the table. I'll add one branch for both types instead of two near-copies, because they persist the same fields. Most of those fields are on GenericTDR itself: Id, Name, SerialNumber, CursorPosition, VelocityOfPropagation, the min and max cursor positions, NumberOfWavePoints, the units and PulseSlopeConstant. The only field specific to each type is WindowLength, and both expose it.

There is no WindowLength column, so I'll store it in DistanceBetweenSamplesDefaultValue and cast to the right type to read it. The row has no columns that fit these models for wave retrieval delay, noise filter, zero offset, Vo, Vi, or vertical scale and position. Those get 0 so the non-nullable columns stay valid. Some of the existing column names misspell "Default" as "Defalut", and I'll keep them as they are. I'll also update the comment above the branches so it lists all four mapped models.

This only covers writing. The reverse mapping, from a stored row back to a device, probably also has to recognise these models and move DistanceBetweenSamplesDefaultValue back into WindowLength. I still need to check that path and how the device type is recorded. A test should add a VirtualTDR with every field set and compare the values read back through GetTDRDeviceById, including the exact type. It should also add a minimal TraseTDR, with only Name and WindowLength set, to confirm that unset fields don't break the insert and that WindowLength comes back unchanged.